Reloading a table can carry stale state over from the previous load. anIndex keeps entries from a wider earlier header, so SaveToFile writes extra columns. The static m_nLastKey keeps its old value, so a blank first-row key attaches to a key that no longer exists, and Get returns null before Add throws. Each load should start clean.

Across the table loader classes, anIndex is only overwritten up to the current header's column count and is never cleared. A reload with fewer columns therefore leaves higher entries behind, and SaveToFile still writes cells for them. The static m_nLastKey also outlives Clear(). When a keyed table such as the one using _AddItem(nQuality, StrucCTblGateItemStarUpConsume) reloads and its first row has a blank key, it inherits the previous load's last key. That key's list is gone from the dictionary, so Get returns null and Add throws.

The fix is to reset both at the start of every LoadFromFile, so each load starts from an empty anIndex and m_nLastKey of 0. A blank first-row key then hits the existing zero check and fails the load with an error instead of throwing. Resetting in Clear() alone would be weaker, since the state should not depend on callers clearing first. The fix has to be applied to every table class. The comments describing the old carry-over behaviour need updating too. Tests should cover a narrower-header reload not saving stale columns, and a blank first key on reload failing cleanly.